The export locking and cleanup logic in this service misbehaves in several edge cases. If an open document has no export connector mappings, the scan over open documents crashes. If releasing a connector lock throws, that lock's handle is never disposed. The lock-attempt loop can reopen the named lock on every try. When a previous owner shut down without releasing, the lock is logged as abandoned but not treated as acquired. The reset path also leaves cached export connector settings behind. Exports should lock, release and reset reliably in all of these cases.

When I scan open documents for a matching mapping, I iterate GetExportConnectorSettings(document).ExportConnectorMappings directly. A document whose settings carry a null mapping collection throws there. I'd rather skip that document than fail the whole check, so I pull the collection into a local and continue when it is null. On release, Dispose sits inside the try right after ReleaseMutex. If ReleaseMutex throws, for example because this thread doesn't own it, we log the failure but leak the handle. Moving Dispose into a finally block fixes that.

The acquisition loop is the subtler part. Each pass calls Mutex.TryOpenExisting and overwrites mutex, ignoring its return value, then creates a new Mutex only if the result is null. On retries that opens a fresh handle every time and drops the previous one. I'll only look up or create the mutex when we don't already hold a reference: open it when mutex is null, and create it when TryOpenExisting returns false. The catch for AbandonedMutexException only logs. An abandoned-mutex exception from a wait means this thread now owns the mutex, so leaving acquiredNamedMutex false probably sends the loop around to wait again. That would acquire it a second time, and a single ReleaseMutex later would leave it held. Setting acquiredNamedMutex to true in that catch reflects real ownership.

The reset method reinitializes the connector, lock and name dictionaries but not exportConnectorSettingss (the double "s" is odd, but it's the existing field), so stale settings survive. I'll reset it to a new list as well. Tests should cover four cases. A document with null mappings is skipped without an exception. Dispose still runs when ReleaseMutex throws. Repeated lock attempts reuse a single mutex handle. A mutex abandoned by another process is acquired once and released cleanly.